The designer-generated fields behind the Help menu's "環境依存の不具合回避(&T)" submenu have poor names. Some are typos, like "Moniter" and "Mouce", and some are truncated auto-names like "eToolStripMenuItem" and "chanToolStripMenuItem". The names say nothing about what the items do, so anyone wiring handlers or reading the form code later has to guess. The items should have clear, correctly spelled names that match their meaning, such as the environment-workarounds submenu and the change-resolution-method item. The menu's visible text, layout and behaviour must stay exactly as they are.

The form's InitializeComponent builds a Help menu that contains a hidden submenu labelled "環境依存の不具合回避(&T)". Its Visible is set to false. The submenu holds multi-monitor fullscreen options, a resolution-switching option, a VSync wait, and mouse and gamepad options. Four of its items carry names that are clearly accidental. The parent is eToolStripMenuItem, which is what the designer produces when someone types "e" and moves on. chanToolStripMenuItem is a fragment of "change". multiMoniterAutoToolStripMenuItem and banAutoMouceToolStripMenuItem are misspellings. Their siblings, by contrast, are sensibly named: multiMonitorToolStripMenuItem, waitForVSyncToolStripMenuItem, changeMethodForMouseWheelToolStripMenuItem.

I'm choosing names that follow the pattern the siblings already use. The parent becomes environmentWorkaroundsToolStripMenuItem, which is a fair English rendering of its caption. chan becomes changeResolutionMethodToolStripMenuItem, to match "解像度切り替えの方法を変更". The two typos are simply corrected to multiMonitorAutoToolStripMenuItem and banAutoMouseToolStripMenuItem. I'm keeping the "ToolStripMenuItem" suffix everywhere, so the names stay consistent with the designer convention across the file.

Each rename has to touch every place the identifier appears in this designer file. That means the constructor call near the top and the entry in the helpToolStripMenuItem DropDownItems array. It also means the parent's own DropDownItems array listing its children, the property block with its comment header, the Name string assigned to the item, and the private field declaration at the bottom. The Name strings matter because the designer keeps them equal to the field name. If I left the old strings in place, the designer would regenerate inconsistently and any lookup by name would be misleading. Size, Text and Visible values must carry over unchanged: 275×22 for the parent, 330×22 for the children, the Japanese captions, and the parent's Visible=false. Child order in the AddRange array must not change either.

What else has to change needs a check. Designer fields are private to the partial class, so the only other place that can reference them is the form's code-behind, plus possibly a .resx if any of these items had localized resources. I need to search the project for eToolStripMenuItem, chanToolStripMenuItem, multiMoniterAutoToolStripMenuItem and banAutoMouceToolStripMenuItem, including event handler subscriptions and any handler methods named after them, like a Click handler built from the old name. If handlers exist, I'll rename them too so they don't keep the typo. Since the submenu is hidden, it probably has no handlers yet, but I won't assume that.

One edge case is the short name "e". Grepping for it is noisy because "e" is the usual event-args parameter name. So I'll search for the full "eToolStripMenuItem" rather than rely on a rename that might catch unrelated identifiers. I'm also leaving toolStripSeparator13 and toolStripSeparator14 alone, since separators with numbered names are normal and aren't part of this cleanup.

For verification, the project should compile with no stale references. After that, reopening the form in the designer should show an identical menu tree with the same captions, sizes and hidden state. A useful check is to enumerate the Help menu's DropDownItems and confirm two things: an item named "environmentWorkaroundsToolStripMenuItem" exists with Visible false, and its children appear in the same order with the corrected Name values.